In task management, the task's Visibility window lets you grant permissions to user groups. Those permissions should be saved under the code of the task they were opened for, so reopening the window shows them again. Today that is not guaranteed. Each permission row is written with whatever task code it already carries. Any database failure is ignored and the window still reports success. I want permissions saved for the selected task to reopen under that task's code with the same values. I also want a real error shown when saving fails, so the user knows the grant did not stick.

The permissions form's Salva walks the permessi collection. For each ClsWF_Attivita_Gruppi it calls GetByPk(permesso.wmc_codice, permesso.CodGruppo), then does Insert or Update, and returns true no matter what. Two things bother me. First, the key comes from each row's own wmc_codice rather than from the activity the form was opened for. For a group that has no permission row yet, that field probably isn't the task's code, so the grant is stored, or looked up, under the wrong code and never comes back. Second, nothing reports failure, so the caller always thinks the save worked.

The form already holds codiceAttivita, and the collection has a SaveCollection that takes the activity code and gives back an error string. I'd rather hand the whole save to that call than patch the loop by stamping wmc_codice on each row. It keeps the insert-or-update decision in one place, tied to the code the form is about. It also gives me an error to show. On failure I raise it through ClsGestioneMessaggi.GeneraErrore with GetChiamante(Name, "Salva") and return false, so the form doesn't behave as if it saved. That needs the GestoreMessaggi and Utility usings. I still need to check how SaveCollection handles rows whose permission is switched off. Whether it deletes them or stores them as not granted affects what a reread shows.

The test should drive this the way a user does. Seed a WF_Mod_Corpo task, "Firma", with wmc_codice 30 under group ADMIN. Open FrmWF_TaskGestione, pick "Firma" in cbTask, and trigger btnViibilita_Click. In the permissions window, tick Permesso on the ADMIN row and press btnSalva. Then open the window again and read back the grid's wmc_codice and Permesso columns, expecting exactly "30/True". That pins both the code the row is filed under and the value.

I also want to assert the stored row directly: WF_Attivita_Gruppi for wmc_codice 30 and CodGruppo 'ADMIN' should have Permesso 'S'. That way a grid that merely looks right can't hide a bad write. NessunMessaggio confirms the happy path raises no error dialog.